The test setup accepts a bearer audience called "other". It does not follow the "r_" prefix that the other configured audiences use ("r_db_demo", "r_db_unknown"). The forbidden-tenant check should instead use an audience that fits the prefixed naming. The test should still prove that a valid token for a non-tenant audience is refused.

The shared test base configures three valid bearer audiences: "r_db_demo", "r_db_unknown" and "other". Access_needs_a_token_for_a_known_tenant sends a token for "other" to /v1/config and expects Forbidden. The token is signed and its audience is accepted, but the service must not treat it as a tenant. Because "other" lacks the "r_" prefix, the test may only fail for that reason, probably if audience handling looks at the prefix. It would then never reach the case it means to check: a well-formed audience that still does not name a known tenant.

I rename it to "r_other" in two places. The ValidAudiences entry in the test base changes, and so does the Token call in this test. They must match, or token validation fails and the test returns Unauthorized instead of Forbidden. The assertion stays Forbidden, so it now pins that a prefixed, accepted audience that is not a known tenant database is still rejected. The other assertions in the test stay as they are: no token gives Unauthorized, a sub-less token passes on config but is forbidden on events, and "r_db_unknown" is still checked. Any other test that still uses "other" needs a look.